Each nested menu class in the menu code keeps a field that points back to the MenuScript that opened it, but the field has a different meaningless name in every class: akh in BadgeMenu, akl in NotifMenu, akp in WinMenu, and likewise in the level-select and controls menus. The code is hard to read, and it is hard to tell that these fields all play the same role. Give this back-reference one clear, consistent name across all the menu classes. Rendering and closing behaviour must stay exactly as it is now.

Each sub-menu holds a public reference to the LiteScripts.MenuScript that built it. It reads that script's shared menutext object to draw labels. NotifMenu also uses it to remove its entity through FP.world.remove when it closes. The field is written once, right after construction, in the MenuScript state switch, for example badge.akh = this and notif.akl = this. After that it is only read.

The trouble is that every class names this field differently and none of the names says anything. Someone reading WinMenu sees this.akp.menutext and cannot tell that it is the same menu script that BadgeMenu reaches through this.akh. The code around these fields already carries a lot of comments about pixel offsets and layout quirks, so clear names are worth a lot here. The role is the same in every class, so the name should be the same too.

I'm going with owner. It says what the reference is, the script that owns and spawned the menu, and it reads naturally in owner.menutext and owner.E. I thought about naming it after the type, such as menuScript or parent. Parent could be confused with the Ent.Button children hierarchy that WinMenu already walks through main.children. A type-based name is longer and adds nothing. I'm also keeping it a plain public field and not turning it into a constructor parameter. That would change how every menu is created, and this is meant to be a rename only.

This is a pure rename, so behaviour must not shift. Every arithmetic expression stays byte-for-byte the same apart from the identifier. That includes the 75% backdrop alpha, the badge offset of 24 - 12 + 8, the height / 2 centring in NotifMenu, and the running 16 * num increment in WinMenu. That increment makes the gaps grow, and I am deliberately leaving it untouched here. BadgeMenu is a partial class, so its field declaration is in another file. That file changes as well, and both halves have to agree or the build breaks.

The other places that must change are the assignments in MenuScript's switch, for the controls, level select, badger and notif cases and wherever the win menu is created. The reads in the level-select and controls rendering code, which currently use aiu and aho, change too. Level select also uses owner.t for the camera easing and the rainbow outline, so the same rename reaches that timer access. After renaming I need to search the whole project for any leftover uses of the old names. That includes any reflection or serialization that might look fields up by string, though that seems unlikely for these menu classes.

For verification, a clean build is the main check, because a missed site would fail to compile rather than misbehave quietly. Beyond that, each menu needs a quick pass by hand. Check that the badge banner text and badge sprite land where they did before. Check that the notification closes and removes its entity. Check that the win prompt's option hit boxes still follow their labels. Check that the level-select camera easing and outline still animate.